When purchase requisitions are authorized and the detail rows are walked, a row whose authorized quantity, supplier or price is empty silently inherits the value left over from the previous row. The values applied to that row can therefore be wrong. Each row should be judged only on its own data, with an empty field counting as zero.

Inside the `CantAutCompra` branch, `CantidadAutorizada`, `Proveedor` and `Precio` are declared once, before the `For Each` over `dr1`. The old comment even warns that a DBNull field keeps the previous row's value. Presumably the body assigns these only when the column isn't DBNull, so a blank cell on row two reuses row one's quantity, supplier or price. I could add explicit resets at the top of the loop or add else branches at each DBNull check. Moving the three declarations with their `= 0` initializers into the loop body is simpler, and it makes the per-row scope obvious. VB only re-runs a local's initializer when the declaration has one, so keeping `= 0` matters. Without it the value would persist across iterations.

Edge cases: the first row behaves as before, and a row with all three fields DBNull now sees zeros instead of stale values. Whatever later code does with a zero supplier or price still needs a look. A test should use two rows, the second with a DBNull authorized quantity, supplier or price, and check that the second row does not pick up the first row's values.